The values that say how comment data must be sized are named as plain "multiple of two/four" rules, but what they really express is a byte-alignment requirement. The names should say alignment, and comment padding must produce exactly the same bytes as it does today.

The comment-building code asks PLCTypeDependentFunctionality.Instance.GetCommentSizeMustBe for the size rule. For the two-byte rule, an odd commentData.Count gets a single 0x00 appended. For the four-byte rule, any count not divisible by four is handed to GlobalFunctions.AdjustJumpSize. The EnumCommentSizeMustBe members are being renamed to alignment-style names, so this call site has to switch to the new members or it will stop compiling. I am keeping only the new names. Leaving the old members as aliases would give two names for one meaning, and comparisons like this one could drift apart.

The conditions and the padding calls stay exactly as they are. Only the enum member referenced in each branch changes. That keeps the odd-count check, the modulo-four check and the else-if order the same. Every other place that uses or returns these enum values, probably the PLC-type lookup itself, still needs a look so the rename is complete. A test should confirm that an odd count under two-byte alignment gains exactly one zero byte. It should also confirm that a count not divisible by four under four-byte alignment comes out the same length as before, and that already-aligned data is left untouched.